The after-shift scene data only carries the go-to-sleep and wake-up sound IDs and the animatic flag. That is not enough to sequence the return from a shift to the habitat. There is no configured duration for the shift-end-to-habitat transition. The bed pressure and wake-up sounds have no clip length, so the sequence cannot wait for them to finish, and there is no optional clip to replace the bed pressure fade-in. There is also no runtime way to reach the blueprint component driving a scene's playable. The habitat flow needs all of these to run the sequence reliably.

Today this class exposes GoToSleepSFX and WakeUpSFX as bare WwiseShortIDs, plus GoToIndustrialActionAnimatic. A WwiseShortID can fire a sound, but it says nothing about how long the sound lasts. The habitat sequence therefore has to guess its waits. I will use the new WwiseEventClip, which pairs an event with its clip length, for the bed pressure sound, its optional fade-in override and the wake-up sound. I will group the transition timing into a small serializable settings class, so further timings can join it later without crowding the top level.

The habitat also needs to mark that it is waiting on this scene's transition and clear that mark when its screens close. That mark is pure runtime state. If this is a ScriptableObject asset, which it probably is, a serialized flag would persist in the editor and leak between play sessions, so I make it NonSerialized. For the blueprint lookup, a serialized reference to the scene's director would be simpler. An asset probably cannot hold a reference to a scene object, though, so I search the loaded PlayableDirectors instead. I match each director's playableAsset against m_PlayableDirector and return the EntityBlueprintComponent on the same GameObject.

The lookup has edge cases. It returns null when the scene type is not PlayableDirector, when no playable is set, when no matching director is loaded, or when the director has no blueprint component. With duplicates, the first match wins. Inactive directors are skipped. The search is expensive, so callers should not run it every frame. I still need to check that Object resolves to UnityEngine.Object in this file and that the Playables namespace is imported. Tests should pin the null cases for speech and event scenes, the found component once a matching director is loaded, and that the runtime flag never serializes.